In the recently-opened data list, the column headers for the number, name, filing category (kubun) and fiscal year show the wrong text and do not match the product in use. The headers should use the product-specific wording so users of each product see familiar labels.

The comment I am adding explains the cause. The recently-opened list is built together with the main screen's base, before the product type is decided. So any caption read from LambdaMainProperty at construction time does not yet reflect the product. InitializeProc runs later and already wires the grid: it hooks dataListColumnSettings1 and the column chooser to ultraGridDataList and sets the row selection mode. It is therefore the natural point where the product is known.

I assign the Caption of hojinNo, hojinName, kubun and jigyoNendo from NumberCaption, NameCaption, SinkokuKubunCaption and JigyoNendoCaption at the start of InitializeProc. I do this instead of changing construction order, which would touch the base class and every product. I still need to check whether any designer-set caption or column-settings restore later overwrites these values. A test should set up a non-default product, call InitializeProc, and check that the four headers match the product's properties.